Reading a non-static field, property or method through the host's read command can fail for singleton types. The "Instance" member is found by one lookup but then fetched by a different one, so the two can disagree. It should read the singleton it just found.

Today the command resolves the requested member and works out whether it is static. For an instance member it picks a target. It asks type.GetMember("Instance", members) whether an Instance member exists, then discards that result and calls Member(type, "Instance") to fetch it again. The Member helper may search differently from the `members` flags, or fail when more than one match comes back. That probably matters most where Instance is inherited from a generic base such as SingeltonBase<T>. If the two lookups disagree, the read throws or uses the wrong member when a perfectly good match was already in hand.

I'll keep the first match from the GetMember call and pass that exact MemberInfo to Read. Changing Member or its flags would touch every other caller. FirstOrDefault needs System.Linq in scope, which still needs a look. A static target still gets null. A type with no Instance still falls back to Activator.CreateInstance. A test should read an instance property on a singleton whose Instance comes from a base class and check that the value comes from that live singleton.